New Zealand's sixth one-and-one schedule goes wrong after the tri-series with England and Australia. The next tour, the Tests against England, does not start with its own settings: the match counts are shifted one tour early, and the schedule's last tour has no settings at all. The England Tests should pick up their own settings after the tri-series.

The names table oneandone_newzland_6 has nine tours. In order they are Afghanistan, Zimbabwe, Bangladesh, Pakistan, bbl, the tri-series, the England series, WC-20 and ipl. The matching settings table oneandone_nz_6_tour has only eight rows, and no row exists for the tri-series slot. From index 5 on, every tour reads the next tour's row. The tri-series gets {2,5,3}, which belongs to the England Tests. The England Tests get the WC-20's {0,0,13}. WC-20 gets ipl's {0,0,11}. The ipl index has no row at all, so it probably reads past the end of the array.

The fix is to put a tri-series row at index 5 so the two tables line up again. For that row I use {0,0,13}, the same form that WC-20 uses. I don't want to change how the lookup indexes the table, because the other countries' schedules keep their names and settings tables aligned by position. A test should set the saved oneandoneId to 3, as if the tri-series T20 slot were finished, and then call nextOneAndOneTourName for New Zealand schedule 6. It should check that the result is "oneandone7", that oneandoneId is reset to 0, and that oneandoneMCount is 2, which is the England row's first value.